The domain-type checks in DomainTypeHelper (IsRecipe, IsProduct, IsInclude, IsLot and the rest) can only be called as static helpers, e.g. DomainTypeHelper.IsRecipe(name). Call sites that already hold a domain type name read awkwardly, especially inside conditions that chain several checks. We want to write name.IsRecipe() and similar, with results unchanged and existing static calls still compiling. As part of the same tidy-up, using directives this file and its neighbours no longer need should go, so the domain project stops carrying dead imports.

Today every method on DomainTypeHelper is a plain static method that takes a string and compares it to the Name of a BestmixDomainType entry. IsInclude and IsRecipeBase build on the single checks: IsInclude covers recipe, product, product master and production order, and IsRecipeBase is the same set without production order. The logic itself is fine. The only friction is the call form, because callers have to spell out the helper class every time. The file also imports Norrorel.Framework.NorrorelTypedIds, which probably nothing here uses now. The packaging comment says those checks have no typed-id counterpart in NorrorelTypedIdExt.

The smallest fix is to put `this` on the string parameter of each method. DomainTypeHelper is already a static, non-nested class, so that is enough to make the methods extension methods. I considered adding a separate extension class that forwards to the existing helpers, but that doubles the surface and the two copies would drift. The doc comment on IsInclude and IsRecipeBase already warns about keeping two lists in step, and I don't want to add a third. Extension methods can still be called with the static syntax, so every existing DomainTypeHelper.IsX(name) call compiles unchanged. The internal calls inside IsInclude and IsRecipeBase also keep working, and I leave them in static form.

Edge cases are few. A null receiver does not throw in an extension method. The body runs a string == comparison and returns false for null, the same as before. The new syntax is available inside Bestmix.Domain and its child namespaces, and wherever Bestmix.Domain is imported. Callers in other namespaces keep the static form unless they add the using. The extension syntax could become ambiguous if another extension in scope defines, say, IsRecipe on string. That still needs a look across the solution. Separately, I'll drop the unused NorrorelTypedIds import, and in other files remove using directives that the compiler flags as unused.

A test should call each check both ways, statically and as an extension, and get identical results for matching names, non-matching names and null. It should also confirm that IsInclude is true for ProductionOrder while IsRecipeBase is false for it, and that both are false for Ingredient, Ration and the packaging types. That keeps the documented relationship between the two sets in force.